In the prestore manager view, two places read the selected row's CheckFlag cell into a local named `obj` before deciding whether the Delete button is enabled. The generic name hides what the value is and makes the enable rule harder to read. Both places should name the variable after the audit flag, with no change to how the button behaves.

Two handlers in the business cashier form repeat the same logic. One runs when the prestore grid's selection changes; the other runs on the delete click. Each reads `dgvPrestoreManager.CurrentRow.Cells["CheckFlag"].Value` into an `object obj`. Each then sets `tsbtnDelete.Enabled` to true only when that value is non-null and `Convert.ToBoolean` of it is false. The comments next to these lines already explain the audit-flag meaning, but the name `obj` says nothing. A reader has to look back at the cell lookup to know what is being tested.

I'll rename the local to `checkFlag` in both places, so the name matches the column. I'm not moving the check into a shared helper. That would be a reasonable refactor, but it is more than a naming cleanup, and it would touch the control flow around `dr` and `tsbtnDelete.Enabled` in the click handler. The expression stays exactly the same: the null check, the short-circuit before `Convert.ToBoolean`, and the negation. So a null cell, a true flag, and a false flag behave as before. The variable is local to each block, so nothing else needs to change. No behavioural test is needed beyond confirming the form still builds. Any check that Delete stays disabled for audited or empty-flag rows should still pass unchanged.